IfcGroup.IsGroupedBy is typed as a collection of IfcRelAssignsToGroup, but a group is grouped by at most one assigning relationship. Callers have to unwrap an aggregate to reach the single relationship. IsGroupedBy should expose that one IfcRelAssignsToGroup directly, matching the schema's cardinality.

Right now IfcGroup keeps invAggIsGroupedBy as an EdmAggregate<IfcRelAssignsToGroup>. LoadValues fills it from the IsGroupedBy column by resolving that integer id as an aggregate object. The public getter returns the aggregate through ObjectStore.Get, or null when the field is null. The inverse is really single-valued, so treating it as a collection misstates the model. It also probably makes LoadValues resolve the stored id as the wrong kind of object. I'll turn the field into a plain reference, refIsGroupedBy, and have the getter and LoadValues use ObjectStore.Get<IfcRelAssignsToGroup>. That follows the ref-prefixed pattern the generator appears to use for single references, rather than keeping the aggregate and only adding a convenience accessor.

The DBNull check stays, so a group with no assigning relationship still yields null. This changes the public type, so every caller that iterates IsGroupedBy needs a look and an update. Tests should check that a group row with an id yields the matching IfcRelAssignsToGroup instance, and that a null column yields null.